The demo program starts a stage and prints the patch list, the risk displays and any loading errors. It never runs the stage, so it shows nothing of how the mod changes the Qliphoth meltdown gauge. I want the demo to run the stage until the first meltdown and report as it goes. It should print each gauge step with its timing, what happens when an outside caller adds to the gauge, and the state at the meltdown: the level, ImaginarySky's lv and sprite, which creatures overloaded or got a Binah alarm, and how energy drained into 106236's PE boxes. The output should be the same on every run.

Right now `Main` builds the facility, starts the stage, prints the observed-risk display for 100001 and lists error files. No simulated time passes, so the gauge patches never run. I'll add a loop that calls `Host.FixedUpdate` and adds `Host.FixedDeltaTime` to a running clock. It keeps going while `qliphothOverloadLevel` is still 1 and prints a line whenever `qliphothOverloadGauge` moves to a new value. Each line shows the time since the previous step, so the timer spacing is visible. I skip the step line once the level has risen, because the meltdown resets the game's gauge and that would look like a bogus step.

At step 2 I make one direct `AddOverloadGague()` call. While 106236 is in the facility, the game's gauge should not move, and the following steps should come sooner; the line I print says so. I'll get the meltdown details through Traverse, reading the private `lv` and `spriteType` on `skyScript`, rather than adding accessors just for the demo. That means adding `using HarmonyLib`. I'll also add `using System.Linq`, although these lines don't need it yet. For energy, I add 100 at the start and print the remaining energy and `observeInfo.cubeNum` at the end.

Overload selection probably uses Unity's random source, so I seed it with `UnityEngine.Random.InitState(7)` before building the facility. That keeps the output stable between runs.

In the transpiler that swaps 100024 for 106236, the code currently sets `i.operand` in place. I'll yield a fresh `CodeInstruction` instead, so the patch doesn't change instruction objects it was handed. Whether those instructions carry labels or exception blocks, which the new object would not keep, still needs a look.

The tests should pin down:
- the first step lands between 36.9 s and 37.1 s;
- with max 2, the meltdown reaches level 2, sets lv to 2, resets the gauge and puts a Binah alarm on every room, while 106236 is not overloaded;
- drains turn only whole energy into PE boxes;
- outside calls leave the gauge alone only while 106236 exists;
- an offset below −3 carries over to the next step;
- the sprite index follows its sequence as lv rises.